In the dataset editor, choosing a composite image parameter (or having its box reset to nothing) while not in capture mode still tries to start the live capture loop, even though there is no imaging device manager. Outside capture mode this should do nothing.

The setter of SelectedCompositeImageParameter restarts the capture loop on every assignment, including null. That restart goes through CreateImagingDeviceManager(false). In that case it reuses this.ImagingDeviceManager and the current parameter, and it does not check whether a manager exists. Outside capture mode there is none. Even so, the parameter box's binding can assign a value, for example resetting it to null. So the restart proceeds with a null manager and probably ends up setting captureTask or failing inside the async void method, where the exception cannot be observed.

I'd rather stop inside CreateImagingDeviceManager's reuse branch than guard the setter. That way any other caller of the non-updating path also gets the check. The method should return before touching captureTask whenever the manager is null. I'll also update the setter and method comments to say "if any" and describe the early return.

The test builds an uninitialized EditDatasetViewModel, so it has no manager. It sets the property to null through reflection and asserts that the private captureTask field stays null.